Loading a settings file in which some line has fewer comma-separated columns than expected crashes the application with an unhandled index error instead of being reported as a bad file. This happens, for example, with a hand-edited or truncated file where a command line is missing its blind or exec column, or a PRG line is missing fields. LoadParamFile already returns Error_ when required commands are missing, and callers handle that. A line with too few columns should be reported the same way, so a damaged settings file is rejected cleanly and the program does not crash.

LoadParamFile reads every line of the file as UTF-8, splits it on CSV_SEPARATOR, and branches on the first field. VER and TTM read strItem(1). PRG lines are collected into lstStep and also read strItem(1) and strItem(2) to track the pattern and step maxima. A recognised command reads strItem(1) through strItem(3). After the loop, each collected PRG row is copied from index 3 onward into strValue, which is declared with upper bound strItem.Length - 4, and passed to StepInfoOf. Nothing checks how many columns a line has. A short line therefore throws IndexOutOfRangeException from inside the function, and the only failure the caller can see today is the missing-command check on intFound at the end.

I could test strItem.Length in each branch, but each branch needs a different minimum, and the PRG copy has a separate requirement. Scattering length checks would be noisy and easy to get wrong. A cleaner approach is to wrap both the read loop and the udtProgram build in a Try and catch only IndexOutOfRangeException, returning Error_. That reuses the error code callers already handle, and I update the doc comment so it names the short-row case next to the missing-command case. I deliberately do not catch every exception. File-not-found or IO errors, and InvalidCastException from CInt on non-numeric text, are different faults and should not be quietly turned into this error.

Some edge cases are worth thinking through. An empty line splits into a single empty string, so strItem(0) is "" and matches nothing, which keeps it harmless, assuming "" is not in strCmd. A PRG row with exactly three fields makes strValue length zero. That is probably fine for Array.Copy, but what StepInfoOf does with an empty array still needs a look, since it may index into it. If so, it would throw IndexOutOfRangeException inside the Try and also become Error_, which is acceptable. A PRG row whose pattern or step number is 0 or negative gives index -1 into udtProgram. That is also an IndexOutOfRangeException and would now be reported as Error_ as well, which I think is the right outcome for a malformed file. Because the return happens partway through, the ByRef outputs strData, intBlind, intExec, strVersion, strType, and possibly udtProgram may be left partly filled. Callers should treat Error_ as "discard the results", and I should check that they do.

Callers probably need no change, since the return value and its meaning are unchanged, but I'll check that none rely on the exception escaping.

Tests should cover several cases: a well-formed file still returns Success with the expected data; a command line missing its third or fourth column returns Error_ rather than throwing; a VER line with only one field returns Error_; a short PRG row returns Error_; and a file missing a command still returns Error_ through the existing intFound check. A non-numeric blind value should still throw, which confirms the catch is narrow.